Panes in the dock manager can only be docked or floating. Users expect two more standard behaviours. First, a docked pane should auto-hide: setting its `IsPinned` to false (or using the header's pin button) turns it into a tab on the edge it was docked on. Setting it back to true returns it to the exact place it left. Second, panes should dock by dragging them onto docking indicators. A further bug: a split pane declared in XAML with an initial location such as floating ignores that location and shows as docked left. Its floating window can also open without the panes declared inside it.

Today `XamDockManager` places each split pane of `Panes` through `AttachPane`, which reads `GetInitialLocation` at that moment. It then either docks the pane in the `DockPanel` with a splitter or gives it a `PaneToolWindow`. `DockToPlaceholders` sends floating panes back to the docked places their `ContentPanePlaceholder`s kept. There is no third state for a docked pane, and nothing lets the new drag code or the pane itself reach back into the manager.

For unpinning I want one tab strip per side. I'll keep an array of four `UnpinnedTabArea`s indexed by `(int)Dock` and build them in the constructor. In `ArrangeDockedPanes` I'll insert them at the front of the panel's children so the DockPanel puts them outermost, and `RemoveDockedPanesFromPanel` has to take them out again. `UnpinPane` only acts when the location is docked. It picks the area for `GetDockedSide(location)`, moves the pane there with `MovePane(..., PaneLocation.Unpinned)`, and removes the old container if it is left empty. `MovePane` is what leaves the placeholder behind. I'll write `PinPane` as a call to `DockToPlaceholders` when the pane is `Unpinned` instead of giving it its own path back. That method already finds the placeholder and restores the place, so pinning and re-docking a floating pane stay one code path. Its comment then needs to say that it handles unpinned panes as well. `ContentPane.IsPinned` coerces to true unless the pane is docked or unpinned, so the manager should never be asked to unpin a floating pane. The location guards still cover that.

The drag manager needs `GetPanes` and `GetCurrentContainers` to move panes into a target tab group, so those two become internal. It also calls `GetDockManager(pane)`. For a split pane, that inherited value only arrives once the pane is in the manager's tree.

That is also the cause of the XAML bug. The loader adds a split pane to `Panes` before it sets its attributes, so `AttachPane` sees the default `DockedLeft`. When `InitialLocation` is set a moment later, nothing reacts. I'll add a changed callback on the attached property. When it is set on a `SplitPane` the manager has attached but that is not loaded yet, the callback detaches it, attaches it again, and refreshes the arrangement and container list. I could instead defer all attaching until `Loaded`. But that would change when `Panes` additions take effect for code that adds panes at run time. Reacting only to not-yet-loaded panes keeps later changes to `InitialLocation` harmless, which matches the documented meaning of "initial". For the callback to find the manager, `AttachPane` sets `DockManagerPropertyKey` on the split pane directly before it is in any tree, and `DetachPane` clears it.

The same timing means a floating window created early may hold a stale pane list. `ShowPendingWindows` will call `RefreshToolWindowState` on each window that has no logical parent before showing it. I'll make it internal, because other code probably needs to reopen such windows, for instance after the user closes one. I'll check which callers want that.

Tests should pin down several things. Unpinning a docked-left pane puts it in the left area, leaves a placeholder, and drops an emptied tab group. Pinning returns it to the same container and index. Setting `IsPinned` false on a floating pane leaves it true and in place. A XAML split pane marked floating opens in a window that shows its declared panes. Changing `InitialLocation` after load does not move anything. And repeated arrange passes never add an area to the panel twice.